The DbTools explorer code cannot be built without the provider-specific parts: node menu handlers in the MySQL root node and the generic DDL action call into provider-supplied pieces such as `CreateDatabase`, `ExportSchema`, `ImportSchema`, `Maintenance` and the factory-created `DdlWizard`. We want a build configuration in which the explorer nodes still compile, with these actions doing nothing when provider parts are excluded.

The MySQL root node handlers cast `NodeObject` to `MySqlDataConnectionSupport` or `DataConnectionSupport` and then call `CreateDatabase`, `ExportSchema`, `ImportSchema` or `Maintenance(null)`. In the generic node, the DDL action asks `connectionSupport.Factory.CreateObject("DdlWizard")` for a `DdlWizard`, sets `ConnectionSupport` and the initial node, and runs it through `WizardForm.Execute`. All of these depend on provider parts that are not present in every build, so the file will not compile without them. I will gate only those calls behind a `PROVIDER_PARTS` conditional-compilation symbol. The casts, the handler signatures and the try/catch stay as they are, so menu wiring is unchanged and the handlers become quiet no-ops when the symbol is not defined. Other files do the same for `Maintenance`, stored procedure execution, security manager calls and drag data objects. Where a caller needs a visible failure, `Compile` throws `NotSupportedException` instead. For simple click handlers, silently doing nothing is enough.

One edge case: the `DdlWizard` block sits after the existing connection-selection checks. Guarding only the wizard keeps those checks active in both builds. The `using` directives for the wizard types stay, and I probably need to confirm those namespaces still resolve without the provider parts. A test should build with and without the symbol, then invoke each handler and check that no exception is thrown in the reduced build.